The Help pane's online path, where it fetches the host's help page and saves a local copy, cannot be tested: the connection check always contacts a fixed public site, so in the test environment it always takes the offline branch. The check should honour the JALMERIA_API setting, like the rest of the add-in's network access. Then a test can serve the help page from a local server, confirm it is fetched and saved, and confirm that when offline the saved copy stays and nothing is fetched.

Today the connection check in the task pane code opens a fixed public address through a WebClient and returns true only if that succeeds. In the test environment that address is unreachable, so the Help pane always takes its offline branch. The existing test, HelpPaneOpensOfflineWithoutDownloading, can only check that no help-excel request happens, that ExcelHelpHelp.html is never written, and that the log file does not grow. The download-and-save path has no coverage.

I'll have the check read JALMERIA_API first and fall back to the public address when the variable is unset, so production behaviour does not change. The help page URL probably also needs to come from JALMERIA_API so the local server answers it. That part still needs a look in the help pane code. I prefer this to stubbing the check out, because the test then drives the real OpenRead path both ways. Only the environment changes: a live local server for online, and an address nothing listens on, 127.0.0.1 port 9, for offline.

The reworked test clicks "Show Help" and expects no dialogs, a visible pane with exactly one WebBrowser, and exactly one help-excel request. It also expects the saved copy to contain "JalmeRia for excel". Mono's WebBrowser renders nothing, so the file is the only way to check the page. Next the test points JALMERIA_API at the dead address and clicks again. It expects no dialogs, still only one request, and the copy still present. It must restore the old variable in a finally block so later tests are unaffected. The log-length check is dropped, because the online step may write to the log.